The combat event names are a mix of styles. Some are upper-case with underscores, some carry a SendType_, NTF_ or TD prefix, and some are plain words. The same kind of event also goes by different names in different windows: HP change, death and reserve refresh each have one name in the main combat window and another in the arena window. This makes it hard to tell which windows and managers react to the same message. I want one consistent, readable name for each combat and window message, used the same way everywhere, with no change in what the windows do.

This window subscribes to a long list of Send messages plus a few WinMsg messages when it opens, and unsubscribes from all of them in OnPreClose. Some handlers are registered elsewhere. For BossDungeon and WorldBoss, BossDungeonBegin is registered on SendType.BossFight and then removed inside BossDungeonBegin itself, so it runs once per battle. When a mode switch interrupts a fighter, the window sends SendType.InterruptMove with the fighter's sid and then clears its command queue. The names involved range from CHANGE_HP and CHANGE_ACTIVE_SKILL to FrameMsg_WindowOpen and We_Rec_Update_State. Meanwhile ActorMgr uses SendType_Die and SendType_CreatMob, and the arena window uses NTF_COMBAT_HP_CHANGE and NTF_FIGHT_ACTOR_DIE.

The trouble is the naming. Because the identifiers follow no common scheme, nobody reading a registration can tell whether two subscribers listen to the same message. The arena window, TDCombatWindow and ActorMgr each grew their own vocabulary. I want one scheme: Cmd-prefixed names for per-actor commands, such as CmdDie, CmdStopMove and CmdBeControlled, and verb-first names for UI updates, such as ChangeBattleTime, ShowGuildBuff and RefreshReserve. Then every caller uses the same member for the same event.

I am renaming the enum members outright and updating every reference, rather than adding aliases next to the old names. Aliases would keep two spellings alive, and drift is exactly what got us here. A clean rename also lets the compiler find every stale reference in the project, including files I don't open by hand. The Chinese comments on each registration stay as they are, since they still describe what each handler does.

The main risk is the register/unregister pairing. The comment above the registrations already warns that each one needs a matching removal in OnPreClose. If I rename one side of a pair and not the other, the handler keeps firing after the window closes. So I am changing each pair together, including the BossFight pair in the dungeon switch and in BossDungeonBegin. The second thing to watch is where names come together. The window's old AddMob, Die and InterruptMove now read CreatMob, CmdDie and CmdStopMove. ActorMgr subscribes to those same members, with OnCreatMob, OnDie and OnStopMove. That pairing is only correct if the old names already meant the same underlying message. It probably holds, but I still need to check the enum values and the argument shapes each handler expects. The same check applies to EndFight and ChangeBattleTime, which the arena and TD windows now share with this window.

Other code has to move too. The SendType and WinMsgType enum definitions need the new members. ArenaCombatWindow, TDCombatWindow and ActorMgr need their subscriptions updated. Every SendMsg caller that raises these events needs updating as well, since a sender left on an old name would fail to compile, which is the point. Any place that converts these enums to strings or persists them also needs a look, because a name change could affect it.

To test this, the build should succeed with no old member left anywhere. Opening and closing a combat window should leave no handler registered on any of the renamed messages. A boss dungeon should call OpenFightWindow.Open exactly once when BossDungeonStart fires. A mode switch that interrupts a fighter should still stop its movement through the actor manager's stop handler. HP, energy and death updates should reach both the main and arena windows just as they did before.